Reading the external cradle offset stops working after the first problem. Once one call is cancelled by its caller, or once the 3-second wait for the engine runs out, every later call fails to connect at once and returns no offset, even with the engine available. Each read should get its own full wait, bounded by its own caller's cancellation. A failed wait should not leave a connection attempt behind, and disposing the provider should end any wait still pending.

Today `CradleOffsetProvider` keeps one readonly `_waitForEngineConnectionCts` for its whole life. Each call registers the caller's token to cancel that shared source, and the registration is never disposed. It then calls `CancelAfter` with 3 seconds and blocks on `TryConnectToEngine().Result`. A cancelled `CancellationTokenSource` cannot go back to uncancelled. So after the first timeout or caller cancellation, `TryConnectToEngine` (which probably watches that source's token) gives up at once on every later call. The warning is logged and null is returned. The registrations on callers' tokens also pile up.

I'll make the field non-readonly and give each call a fresh source from `CancellationTokenSource.CreateLinkedTokenSource(token)` with the same 3-second `CancelAfter`. Linking replaces the manual `Register`, and disposing the linked source drops its hold on the caller's token. Before the swap, the previous source is cancelled and then disposed, so a wait still pending from an earlier call ends instead of running on. The field is replaced on a pool thread, so calls that overlap still need a look.

When the wait fails, I'll also call `_context.DisableConnection()` before returning null. The idea is that the context probably should not keep trying to connect after we have given up on it. `Dispose` should cancel the current source before disposing it, so a blocked wait ends.

Tests should check three things. A second call after a timed-out or cancelled first call really tries to connect again. Cancelling the caller's token ends the wait early. Disposing the provider ends a pending wait.